The handler that reacts to status property changes on the VSA wrapper is named `InstrBEvent`. The name is opaque and hides its purpose. It should get a descriptive name so readers know it handles status property changes, with no change in behavior.

Right now, when `_wrapper` is not null, the code sets the status `NegativeMask` to `ExitEnabled` and subscribes a handler to `_wrapper.PropertyChanged`. The cleanup path unsubscribes that same handler and then clears `_wrapper`. The handler is called `InstrBEvent`, and it is unclear what that name means. The body starts by checking `_isExiting`, so it is plainly a reaction to status property changes. `OnStatusPropertyChanged` follows the usual On-prefix event-handler convention and says what the method does.

This is only a rename, so the subscription and the unsubscription must refer to the same method. If they differ, `-=` does nothing and the handler leaks. All three places change together: the method declaration, the `+=`, and the `-=`. The method is non-public, but I still need to search the project for any other reference to `InstrBEvent`, including reflection or string lookups. No new test is needed. Existing behavior around the exit status and detaching should stay the same.